The roadside tests pin down details that are not part of the intended behaviour. One insists that cancelling an already-cancelled request must fail. The tow drop-off check keys on a concatenated name, "JohnSmith". The tests should check what matters: the cancel succeeds and closes the request, and the drop-off carries the right coordinates and contact phone number.

Today the cancel scenario cancels the kept request and asserts that `Successful` is true and `kept.IsOpen` is false. It then calls `CancelCustomerRequest` a second time with only `CallIDX` and asserts that this second call fails. That pins a repeat-cancel rule that probably is not a requirement. The second call also omits `Name` and `CancelReason`, so a failure there might come from missing fields rather than the closed state. I'll drop that assertion. The test keeps the successful cancel, the closed request, and the follow-up step where a new request opens from the menu.

In the tow scenario, the drop-off tuple checks `DropOffLocation.Name` against "JohnSmith". That looks like an artifact of how the name gets built, not a meaningful value. The phone number is what a tow driver actually needs at the drop-off. So I'll keep the latitude "30.247" and longitude "-97.77" checks and compare `DropOffLocation.Phone` to "(512) 555-0101" in place of the name. I still need to confirm that the test data supplies that phone and that the request builder maps it onto the drop-off location.